After an advanced disinfection, the cleanup start action checks the general Windows troubleshooting feature. It should check the post-infection troubleshooting feature instead, so the troubleshooting wizard is offered only when that capability is available. The call that signals readiness for the special full scan must also match the watcher's current signature.

StartActiveDisinfectionCleanup looks up FeatureId.WindowsTroubleshooting through the features provider and marks the AVZ cleanup wizard as started. It then takes one of two branches. When the feature is not usable, it calls UiIsReadyForSpecialFullScanAfterAD with a discarded out bool. The decision hangs on the wrong feature. This flow runs after disinfection, so the relevant one is WindowsPostinfectionTroubleshooting. I switch the lookup to that id. SetAvzCleanUpWizardStarted stays before the check, so the wizard still counts as started on both branches.

The watcher's UiIsReadyForSpecialFullScanAfterAD now takes the flag by ref, not out. So I declare a local initialized to false and pass it by ref. I still ignore its value afterwards, as the comment says. I should check what the watcher expects the incoming value to mean. A test should pin that the wizard branch follows availability of the post-infection feature, and that the full-scan notification fires when it is missing.